The yes/no message box draws its own message and buttons in its own GUI code, apart from the way other modes now take input. It should work like the other prompts, with its mode's lifecycle and drawing handled the same way. The prompt should still show its message and its yes and optional no buttons only while it is the top mode. Pressing a button should still close the prompt and then run that button's action.

Right now MessageBoxInputMode has its own OnGUI. It returns unless IsTop, shows the message, and draws a yes button and, if no is set, a no button. A press calls Answer, which pops the manager and then calls the action if there is one. The base QualeniaInputMode now has a handler field. It forwards OnPush, OnPop, OnSuspend, OnResume, Update and OnGUI to that handler, and only while the mode is top for the last two. So the box should build a MessageBoxInputHandler in Setup, passing AppUi.Instance, the message, the button texts and two callbacks. Its own OnGUI has to go, or it would draw twice next to the base class.

Answer becomes a static Run that only calls the action if it is not null. The pop is assumed to move into the handler, since the class comment still says a button pops the mode and then runs its action. I still need to check that the handler really pops before it calls the callback. A test should cover that order, a null no button or action, and that nothing is drawn when the box is not top.